The generic adaptor's report filter lets through records it should drop. When both an active/inactive choice and an updated/not-updated choice are set, a record that matches only one of them is still included. For example, an inactive product shows up in an "active only" report just because its update flag matches. A record should be included only when it satisfies every selected filter group. The test dataset also needs a record that exercises this case.

In AdaptorGeneric1, the filter condition is built from groups. The active group turns into something like IsActive IN('','Y'), and the updated/not-updated flags probably add a second IsUpdated group. These are joined by filterConditionSeparator, which is currently " OR". With OR, a record passes if it satisfies either group. So an inactive record whose IsUpdated value is accepted by the second group still lands in the report. The fix is to use " AND" for the separator and to correct the comment next to it, so a record must pass both groups. I'll check how the separator is used when only one group is active, since a leading or dangling separator would break the SQL.

In the connector test, every existing product row is active with IsActive 'Y', so the current data can't tell OR from AND. I'm adding a fourth row, P4 'Retired', with IsActive 'N' and IsUpdated 'N'. With an active-only filter plus a not-updated filter, that row must not appear in the generated report. The test should show P1–P3 in the report and P4 left out of it.